The analytics code that reports how long players spend in a level, in a game mode, in their first session, and in total play time uses bare numbers such as 10, 45, 5 * 60 and 60 * 60 throughout. These are hard to read and easy to mistype. The same durations are probably defined elsewhere too, so the values can drift apart. I want these thresholds to come from the shared named time values the Timer already provides. Every event must still fire at exactly the same boundaries as it does today.

The duration reporting uses raw numeric thresholds in four places. SendLevelDurationEvents picks a bucket for timeSpent: at or below 10, 30 or 45 seconds, then half-open ranges such as at least 60 and below 5 * 60, up to at least 60 * 60. SendModeDurationEvents uses the same minute ranges for timeSpentInMode. SendFirstSessionGamePlayTimeEvents checks the int-cast Timer.CurrentSessionTime for exact equality with 60, 5 * 60 and 10 * 60, and only in session one. SendTotalGamePlayTimeEvents checks the int-cast Timer.TotalGamePlayTime for exact equality with 60, 2 * 60, 3 * 60, 4 * 60, 5 * 60, 10 * 60, 15 * 60, 30 * 60 and 60 * 60, guarding each with a PlayerPrefs key.

Nothing is broken in behaviour. The problem is that each threshold is written out inline many times. A single typo, such as 10 * 6 or a 5 where a 15 belongs, would quietly move a bucket boundary, and nobody reviewing would notice. Expressions like 30 * 60 also make the reader do arithmetic to see which event a branch belongs to. Named values such as Timer.TIME_30_MINUTE line up with the event names beside them, so a mismatch stands out.

I am replacing each literal with the matching Timer constant rather than defining local constants in this class or building a helper that maps thresholds to events. A local set would repeat definitions that already belong with the timer. A table-driven rewrite would change the control flow and make it harder to confirm that nothing moved. A straight substitution keeps every comparison operator and branch order the same, so the rewrite is plain to check. Since only this file changes, the constants TIME_10_SECONDS, TIME_30_SECONDS, TIME_45_SECONDS and TIME_1_MINUTE through TIME_60_MINUTE, including 2, 3 and 4 minutes, must already exist on Timer. I still need to look at them to confirm that each holds exactly the value its name claims, in seconds.

Their type matters too. Several comparisons are integer equality against an int-cast time. If any constant is a float, or holds a value that is not a whole number, an equality check could behave differently. I also want to confirm the constants are const or static readonly, so nothing can reassign them at runtime. The naming differs between plural SECONDS and singular MINUTE. That is a little odd, but I am using the names as they stand.

The comparisons themselves stay the same. The level and mode checks keep their inclusive lower bounds and exclusive upper bounds. The seconds-level checks keep their less-than-or-equal tests. The first-session and total-time checks keep exact equality on the truncated value. The PlayerPrefs guards and the SESSION_NUMBER check stay as they are. No other call sites or files need updating.

A test should pin the boundaries so that the substitution is provably neutral. For level duration, times of exactly 10, 30 and 45 seconds should land in their less-than buckets. Exactly 60, 300, 600, 900, 1800 and 3600 should start the next more-than bucket; values just below 60 should fire no event, and values just below each of the others should stay in the previous one. Mode duration should behave the same way from 60 upward. For total play time, truncated values of 60, 120, 180, 240, 300, 600, 900, 1800 and 3600 should each fire their event once and respect the stored key. The first-session events should fire at 60, 300 and 600 only when the session number is 1.